The incoming-call "ringing" animation on the story receive panel never stops. Once it starts, its three-frame loop keeps rescheduling itself, even after the player answers and the calling view takes over, and starting it again stacks a second loop on top of the first. The result is ringing sprites flickering or toggling at the wrong rate and work that never ends in the background. Answering the call, or restarting the ringing, should cleanly end any loop already running.

Right now StartReceiveAni hides the sprites in spriteReceiveAni and kicks off WaitStart(0.3f, 0). WaitStart shows one sprite and, when it finishes, starts a new WaitStart for the next index. After index 2 it hides everything and starts again at 0. Nothing keeps a handle to these coroutines, so StopReceiveAni is an empty method. Each call to StartReceiveAni therefore adds another self-perpetuating chain. None of them ends when the panel switches from objReceive to objCalling, probably until the object itself is disabled or destroyed.

I'll keep a single Coroutine field, receiveAniRoutine. Every StartCoroutine in the chain assigns to it, so it always points at the step currently waiting, and StopReceiveAni can call StopCoroutine on it and then null it. I'm choosing this over StopAllCoroutines because this MonoBehaviour probably runs other coroutines for the panel and dialogue that must not be killed. I'm also not adding a bool flag checked inside WaitStart, because that would let the current 0.3s wait finish before anything stops.

StartReceiveAni will call StopReceiveAni first, so a restart replaces the old chain instead of doubling it. The two places in the update path that switch into the calling view both need to stop the ringing. One runs just before SetCallingCharImage when the panel position is below 0. The other runs before objReceive is deactivated and objCalling activated. The null check makes a stop with nothing running harmless. One edge case is that stopping mid-cycle leaves whichever sprite was last shown still active. That's fine here because objReceive is hidden right after, and a restart hides all the sprites anyway.

A test should check three things. Calling StartReceiveAni twice leaves only one loop cycling at the expected 0.3s rate. After the switch to the calling view, no sprite in spriteReceiveAni changes state again. StopReceiveAni is a no-op when nothing is running.